Several helpers in the account API client assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly. Behaviour must stay exactly the same.

Three spots in this class use a temporary that does nothing. The success branch of the response check stores response.Data in responseData and then returns it. The message builder stores messageBuilder.ToString() in message before returning it. The client factory builds a RestClient with baseUrl and the two timeout constants, calls UseSerializer with JsonNetSerializer, stores the result in restClient, and returns that. None of these locals is read twice, logged, or checked. Returning the expression directly reads more clearly and is what the analyzers usually flag.

I am keeping each expression and its order of evaluation as it is, so the status-code comparison, the encrypted string concatenation, and the timeout and serializer setup all behave as before. The comment about JsonNetSerializer still applies, so it stays. No other callers change and no new tests are needed. The existing tests for successful responses, message format, and client configuration should pass unchanged.